Tests that need a signed-in loyalty member have no shared way to get one. We want tests that check a member's payment result shows only that member's points balance, and that the card wallet lists a signed-in member's saved cards and refuses a guest. Both need a fresh member who holds a known number of points and is tied to the current user session, the same way the host keeps the member the loyalty server returns.

The test helper class already has builders for cinemas, sessions and orders with tickets. It has nothing that creates a loyalty member or signs one in. The new payment and card wallet tests each need a member with a known opening balance, who is also the member the order's user session carries. Writing that setup inside each test would copy several service calls into several places, so one static helper that takes the application and a points amount fits best with the existing builders.

The helper creates the member through the loyalty member creation service. The email gets a unique part from Db.NewId() so repeated runs and the two-member loop do not clash. Next it adds the points with a points transaction against the member's first balance type. It then fetches the current user session id, writes the member into the session cache as loyalty response XML, and refreshes the cache. That mirrors how the host keeps the member the server returns. One thing to check: the member object used for the XML is the one from before the points were added, so the refresh probably does the work of picking up the new balance. A points value of zero also has to work, because the wallet test signs in a member with no points. The helper returns the member so callers can use MemberID.

The payment test should pin down that each member's result reports their own previous balance, 10 and then 20. The wallet test should pin down that a guest gets SecureLoyaltyLoginRequiredException and a member gets back exactly their own saved cards.